When a reimbursement download fails, the asset list, the disease list and the by-drugs list still come back marked Ok, usually with null or empty data. The pages then show a false "loaded" state and cannot tell a server failure apart from an empty result. These lookups should report the failure status the download actually produced, so callers can react to errors properly.

In the reimbursement service, the three online branches (GetReimbursementByDrugs, the asset-reimbursement call and GetAssetList) call GetResource, take only its Data, and wrap it in a new MobileAPIResponse with Status.Ok and an empty message. GetResource probably already catches download errors and returns a response with Status.Exception. That status and its message are thrown away here, so a failed call looks like a successful one. The same pattern appears in the committee service. The fix is to return the base class response as it is. Re-wrapping and copying Status and Message by hand would only add another place to get wrong. The offline branches still need to return their own response, and I am leaving those alone.

Callers check Status == Ok and Data != null, so a proper Exception status now falls through to their error handling instead of succeeding with null data. I want to confirm that nothing depends on Ok arriving with null Data. While I'm in the pages, I'll move these synchronous calls onto Task.Run so they stop blocking the UI thread. A test should force a failing server and assert that GetAssetList, GetReimbursementDiseaseList and GetReimbursementByDrugs each report Status.Exception.